The shop's buy logic for food and tea uses a local flag named `kk` to track whether the player already owns the item being bought. The name says nothing, so anyone reading the purchase code has to trace the loop to find out what it means. The flag should carry a clear name. Purchasing must behave exactly as it does now.

In ShopHandler, both purchase branches first check that MyItems.money covers the price and subtract it. Then they set a boolean `kk` to false and walk the owned list: MyItems.foods for food, MyItems.potions for tea. Each entry whose name matches the selected item by CompareTo gets its count raised and sets the flag. If nothing matched, a new Food or Potion is created. So the flag really means "the player already owns this item", and I'm renaming it `owned` in both branches. It stays a local inside each block, so nothing outside the method refers to it.

I'm not changing the loop itself. It keeps going after a match, so duplicate names in the list would each be incremented. A rename must not touch that. I'll check the whole method for any other `kk` use. The other scripts getting similar renames are separate. A test should pin down that a first purchase adds a new entry, a repeat purchase raises the count, and money drops by the price in both cases.